When the update app configuration changes and building the updater configuration throws, the exception escapes an async void event handler and goes unobserved or crashes the process. A failure should instead be logged and reported, and the updater should keep running on its previous configuration.

Right now HandleUpdateAppConfigurationUpdated is an async void handler. It awaits _configurationFactory.CreateAsync(args.Value) and passes the result to StartUpdater. The doc comment even says an exception from CreateAsync is not caught here. Because the method is async void, there is no Task for the event raiser to observe. A throw from the factory therefore goes to the synchronization context the handler started on, or to the thread pool if there is none, whatever ConfigureAwait(false) does, and that can take the process down. I could make the handler return Task, but event signatures require void, so the catch has to live inside the handler.

I'll wrap only the CreateAsync await in a try/catch. On failure I log with Logger.Error, pass the exception to ExceptionPolicy.ReportException, and return before StartUpdater, so the updater keeps its last configuration. StartUpdater stays outside the try so its own failures aren't mislabelled. I'll update the doc comment to match. A test should raise the event with a factory that throws. It should check that nothing propagates, that the exception is reported, and that StartUpdater is not called with a new config.